The card display code in CardUIScript is hard to follow because its working values have single-letter names: one holds the profit bonus percentage, one the number of cards needed for the next level, and one the progress bar fill fraction. Anyone reading or changing how profit or progress is shown has to work out what each letter means. These values should have descriptive names so the intent is obvious. The game must look and behave exactly as it does now: same profit text, same hidden/shown rule, same progress count and bar fill.

While each card is set up, the loop keeps three local values with one-letter names. `p` starts at 0 and is set to the card level minus one, times 30 for Common, 50 for Rare, and 100 otherwise. It builds the "Profit + …%" text, and when it is 0 the profit text object is deactivated. `l` is the square of the card level plus one. It is cast to int for the "collected/needed" label and used as the divisor for the progress fraction. `v` is that fraction, assigned to `pbBar.fillAmount`. The logic is fine. The names are the problem: `l` looks like "level", which is misleading because the level is already on hand as `cardLevel`, and `p` and `v` say nothing.

I'll rename them to `profitPercent`, `cardsNeeded` and `fill`. Each name says what the value means at the place it is used. I'm deliberately not restructuring anything. Pulling the tier multipliers into a lookup, or the level formula into a helper, would be a reasonable follow-up, but it would mix behaviour risk into what should be a pure readability change. So every expression keeps its exact form.

The main edge case is keeping the types. `cardsNeeded` stays a float because it comes from `Mathf.Pow`. That matters: the fill calculation divides `cardCollected` by it, and a float divisor keeps the result a fraction rather than a possibly truncated value. The `(int)` cast stays only on the label. `profitPercent` stays an int starting at 0, so a level-1 card still hides the profit text. All three are locals inside this method, so no other code needs to change. I'll still check for any other file-level or member names these could shadow, though none appear in the surrounding lines.

There is no behaviour to test that differs. A check should pin down that, for each card type at a few levels (including level 1), the profit text, its active state, the "collected/needed" label and the bar fill match what they were before the rename.